The import dialog decides many things by comparing `selectSysId` against the bare number 0, meaning "no platform recognized". This covers the duplicate-entry rule when the CSV platform differs from the shop's, the mismatch warning, whether the import button is enabled, which import path runs, and whether the picture-folder button is enabled. A reader cannot tell what 0 means without the comments, and it silently depends on the "none" platform value staying 0. I want these checks written in terms of the named "none" platform value so the intent is explicit, with behaviour unchanged.

In this form, `selectSysId` holds the platform id detected from the chosen CSV. Zero stands for "nothing recognized", which covers a package file or an unrecognized CSV. Every place that branches on this compares against a literal 0. That happens when the extra Bean is added for a shop whose `sysId` differs, when `lblMsg`/`lblMsg2` are shown, when the import button's enabled state is computed, when `hasSelectBakFile` is required, when the "网店版" CSV import path is chosen, and when `btnBrowserPic` is enabled after unpacking. The comments explain the 0, but the code itself does not. If the platform enumeration's "none" member ever stopped being 0, these checks would drift without any sign.

The project already has a `SysInfoEnum` with a `无` member, and `selectSysId` is an int. So I'll replace each literal 0 with `(int)SysInfoEnum.无`. I'm keeping the field as an int and casting the enum member rather than retyping the field to the enum. Retyping it would ripple into `ShopGetter`'s `GetInt("sysId")` comparisons and any other assignments, which is a wider change than this cleanup needs. I need to catch every comparison, including the unqualified `selectSysId == 0` in the enable logic and the ternary for `btnBrowserPic`, so none is left on the old literal. The code also resets `selectSysId` to 0 in places, apparently including before unpacking, and those assignments probably deserve the same treatment. I should look for them elsewhere in the file.

The important precondition is that `SysInfoEnum.无` really has the value 0. I need to confirm that before relying on it, because if it doesn't, every branch inverts its meaning. A test should check that this member equals 0. It should also check that with no recognized CSV the import still requires only a backup file and the picture button stays disabled. Finally, with a recognized CSV whose platform differs from the shop's, the warning should still show and the duplicate Bean should still be added.